When a phone has no network and the user taps the heart to like a game, the like fails, but the heart can be left showing the game as a favourite while the stored favourites don't contain it. After a failed like, the heart should show what is actually stored.

The like handler in the view model sends the like inside a try block, and its catch is empty. When the request throws, for example because the phone is offline, nothing resets the heart. Liked probably keeps whatever value it took on the tap, so the toolbar heart and the liked ids stored under SETTING_LIKED_FICHES can disagree. I don't want to guess at an undo of the earlier toggle. In the catch I will set Liked again from the stored setting, checking whether its string contains fiche.objectId. The stored setting is what the app trusts everywhere else, so this stays right however far the handler got before it threw.

The test point needs to go somewhere the app can't reach. The phone helper gains a settable Endpoint and a static Offline() that returns a free local port where nothing listens. The existing like test then goes offline and selects row 3, Tikkertje. It should check three things: the usage analytics event is still logged, the toolbar shows icon_heart_empty.png, and f001 is not in spelfiches_liked_ids.